Several dictionary lookup helpers in the EnhancerLibrary.VCA code copy a cast result into a local variable and then immediately return that variable. This adds noise and is the kind of thing code analysis warns about. The helpers should return the cast value directly, with behavior unchanged.

Each helper declares a `dynamic res` and calls `dict.TryGetValue(key, out res)`. It checks the runtime type with `res is int` or `res is bool`. On a match it casts into a local named `value` and returns that local. Otherwise it falls through to `null`, `0` or `false`. The local adds nothing, because it is only read once, in the very next statement. Returning `(int)res` or `(bool)res` directly keeps the same conversion and the same return type. That includes the nullable int case, where the cast int is still lifted to the nullable return type.

I'm leaving the `is` guard and the `TryGetValue` pattern alone. Pattern-matching declarations like `res is int value` might be tidier. But they change the shape of the code more than this cleanup needs, and they may interact oddly with `dynamic`. The other helpers in this file that follow the same shape should get the same treatment. The same redundant-local cleanup is being applied elsewhere in the project. Behavior is unchanged, so existing tests should still pass. Any test should cover a matching type, a mismatched type, and a missing key.